The enum description helper reads badly: its locals are named `x` and `t`, so it takes effort to see that one holds the enum's type and the other the reflected members. Rename them for readability. Behaviour must stay exactly the same.

The method gets the runtime type of `enumValue`, looks up members named after `enumValue.ToString()`, and, if any are found, reads the first `DescriptionAttribute` on the first member. If no attribute is present, it falls back to `ToString`. The logic is sound, but `x` and `t` tell the reader nothing. The existing comment about combined flags values like "A, B" assumes the reader already knows that `t` is a member array. I'll rename them to `enumType` and `members` so the lookup reads as plain English.

This is a pure rename inside the try block. The null and length checks, the `[0]` indexing, the `inherit: false` argument and the fallback stay the same, so no callers or other files need to change. Existing tests for the description helper should pass unchanged. The cases worth covering are a decorated member, an undecorated member, and a combined flags value that falls back to `ToString`.